In the face-cutting code, the local holding half of a face's boundary length is named `hmp`. The name is cryptic, and readers have to lean on the comment above it to learn what it is. It should have a self-explanatory name so the tab-builder calls that take it are easy to follow. Behaviour must not change.

In the loop that builds cutters for each face, the code computes `face.BoundaryCurve.GetLength() / 2` once. It stores the result in `hmp` and passes it as the size argument to `GetCurveOnRightEdge`, `GetStraigthCurve` and `GetCurveOnLeftEdge`, depending on which side of the edge the face sits. Only the comment explains that `hmp` means half the perimeter. I'm renaming it to `halfPerimeter` so each call site reads on its own. The value, the branch conditions on `edge.RightFace` and `edge.LeftFace`, and the other arguments all stay as they are.

I'm leaving the other odd spellings nearby alone: `tabLengts`, `lenght` and `GetStraigthCurve`. `GetStraigthCurve` is a method name, so fixing it would touch its definition and every caller. The variables deserve their own tidy-up rather than being folded into this one. The comment can stay, since it still explains that the size is half the perimeter. The variable is local, so no other code depends on its name. There is nothing new for a test to pin down, though existing cutter-generation tests should still produce the same curves.